Add a test showing that the exam prefill rejects a mistyped Norwegian identity number of only 10 digits. It should record the "not 11 digits" error against the input field and should not go on to look up exams. That would lock in the length check for users who drop a digit.

FsMeldtTilEksamenPrefill takes a birth and personal number (fødselsnummer) as input and fills a checkbox list of exam subjects through the EksamensEmner output. I want a test for the case where a user types 10 digits instead of 11. The expected behaviour is that the prefill stores the message "Fødsels og personnummeret er ikke 11 siffer" as meta on the field identified by the input's id plus "_error", keyed by the prefill's Id. Whether the prefill actually produces exactly that text under that key still needs a look against its implementation.

I'll follow the pattern of the existing tests. FormBuilder builds a page with a TextBox and a CheckBoxList, Prefill.Using wires the input and output, and ModelBuilder sets "0101901234". Then I await Trigger with a PrefillIntegrationContext. Ten digits is the natural off-by-one case. The assertion should pin the exact message and the meta key, so that any regression in either one shows up. This test needs no changes outside the test class.